When the drill is boosting, an enemy that has no animation layer throws a NullReferenceException during its hit flash. When it is rammed, it stays in the scene instead of being removed. Such enemies should be rammed, counted and cleaned up like any other, with no errors in the log.

In the enemy code, two places dereference `animationLayer` with no check. The first is the blue flash colour, applied through `GetBakedMovieClip().setColorAndOffset` while the drill is boosting. The second is the death coroutine, which restores `targetFPS` to `startFPS` before `ObjectPool.RemoveObject(gameObject)` and before `deathAnimation` is reset. With no layer present, the flash throws every frame. The death routine throws before the object is pooled, so a rammed enemy stays on. I'm guarding each use with a null check rather than requiring the component, because the rest of the behaviour (the flash timing, the pooling and the flag reset) doesn't depend on visuals. Other `animationLayer` uses in the class probably need the same review.

The test starts a run, waits for boosting and forces power-ups. It then instantiates the "Enemy" spawn prefab under the drill at y -900, strips its `AnimationLayer`, and asserts three things: the enemies counter reads 1 within 3 seconds, the object is destroyed within 1.2 seconds, and the log has no NullReferenceException.